In MovingElement, UpdatePathSpeed builds its resized per-segment speed array in a local variable named `styli`. The name is unclear and says nothing about what the array holds, so the method is harder to read and maintain. Give it a name that says it holds the new speeds, with no change in behaviour.

UpdatePathSpeed allocates a float array of length mPathCount and copies in every entry of mySpeedBetweenWaypoints. If the first entry is approximately zero, it sets that entry to myDefaultSpeed. It always sets the last slot, mPathCount - 1, to myDefaultSpeed, then assigns the array back to mySpeedBetweenWaypoints. The local is called `styli`, which is unclear and does not say it holds the new per-segment speeds. Renaming it to `newSpeeds` makes the intent plain without touching any logic.

This is a pure rename inside one method, so nothing outside it has to change. I am deliberately not fixing anything else here. The copy loop is bounded by mySpeedBetweenWaypoints.Length, not mPathCount, so if the old array is longer than mPathCount it would throw an IndexOutOfRangeException. That deserves a separate look rather than being folded into a rename. Any existing tests should behave exactly as before, with the first-slot and last-slot defaults unchanged.